At the station's refit screen, the ship's overall power balance does not show: the reactor's output less what the modules draw. Only the Power tab's reactor output and store appear. The refit screen should show that balance when a ship is opened, and the test should check for it. That way a player can see whether the fitted modules outdraw the reactor.

The test ModulesThatDrawMoreThanTheReactorGivesDrainTheStoreAndArePoweredDown checks on the screen only the Power tab text, "Energy production: 80\nCapacitors: 200/200\nEnergy Plant mk1". The ship's net balance never appears on the screen. The likely cause is in the scene setup: the station's InventoryAndMod2 gets its render cameras but not the fleet. A click on a ship probably reads PlayerFleet from the start, so without it the balance is never worked out. The fix is to assign PlayerFleet from the "PlayerFleet" tag next to RenderCam and RenderCam2. I prefer that to having the refit screen search for the fleet lazily, because the cameras are wired the same way already.

The test should pin the balance text "Energy production: 61", which is the reactor's 80 less the modules' 19. It should keep the existing Power tab assertion, the reactor ending up in PlayerModules, and the no-"Exception" check. The comment above the test also needs to say that the balance shows.